Document number generation mishandles two cases. When a project has a numbering template and generation fails, no error is shown and processing carries on as if it had succeeded, leaving the document without a valid number. When the template comes from the document level and its "can change numbering logic" setting holds a value other than 0 or 1, no number is generated at all. Failures should always stop processing, show the error text when there is any, and return the failure result. Any nonzero setting should be treated as "can change".

In the project-template branch, the code calls oNumGen.Generate in either "TEMPLATE" or "CAN_CHANGE_TEMPLATE" mode. It then copies iTempTemplateId into iTemplateId and continues without ever looking at iRetVal. A failed generation therefore goes unnoticed: rsErr is never shown and the caller gets no failure. In the document-level branch, CAN_CHANGE_NUM_LOGIC is parsed into iIsProjChangeNumLogic, and only the values 0 and 1 trigger Generate. Any other value leaves iRetVal holding whatever the earlier GetData call returned, and no number is produced. That branch also returns early only when iRetVal < 1 and rsErr has text, so a silent failure falls through.

I plan to make both branches behave the same way. After Generate, if iRetVal < 1, show rsErr in a MessageBox when it is non-empty and return returnFunction. The early return no longer depends on whether a message exists. For the document level, I'll treat every nonzero setting as CAN_CHANGE_TEMPLATE, matching the project branch, which already uses a plain else. I'm choosing this over adding another explicit branch for each possible value, because the setting is effectively a flag. I'm also choosing it over leaving unknown values unhandled, since that was exactly what produced the stale iRetVal. The existing comment about "only 0 and 1" goes away because it no longer holds. The project branch checks rsErr.Length while the document branch trims first. Both work for a real message, but it's worth a look whether whitespace-only errors can occur.

For tests, I want one case where a project template fails: no number is issued, a dialog opens, rsErr carries the generator's message, and the result is -1, which is probably what returnFunction holds at that point. The document-level success test should become a theory over CAN_CHANGE_NUM_LOGIC values 0 and 2, so that a value outside 0/1 still produces the number.